The ad hoc email task still depends on the web-layer interfaces assembly to get its live process task service, and it carries using directives for namespaces it no longer needs. This ties the workflow engine to a web contract assembly it should not depend on, and it keeps stale references around. The goal is that AdhocEmailTask resolves its task service from the process engine's own ad hoc processes contract. The file should also compile cleanly with unambiguous type names after the surrounding namespace reshuffle. Behaviour should stay the same.

Right now AdhocEmailTask keeps a field typed as PrireNor.Web.Interfaces.AdhocProcesses.ILiveProcessTaskService. Its constructor fills that field through ServiceLocator.GlobalLazyComponentForLegacyCode. The system messages service is resolved the same way, and CMailer is created directly. The file also imports Prirenor.Interfaces.AdhocEntitiesGenerator and Prirenor.WFES.ProcessEngine.Intercepters. The task service contract now lives under PrireNor.WFES.ProcessEngine.AdhocProcesses, so I'm moving both the field type and the generic argument of the lazy lookup to that namespace. Both must name the same interface, or the assignment won't compile. I'm dropping those two usings, which I expect are unused here; the build will tell me if I'm wrong.

Across the engine, other files are adding a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator, and I'm adding the same alias here so the name can't resolve to some other ServiceLocator type. I'm keeping the fully qualified calls in the constructor as they are. The bare name AdhocTask is likely ambiguous inside PrireNor.WFES.WFE.AdhocTask, because it is both a namespace segment and the metadata type Prirenor.Metadata.Process.AdHoc.AdhocTask. A using alias placed inside the namespace pins it to the metadata type. I'm also adding System.Collections.Generic inside the namespace, mirroring the alerts file; it may already be imported above the visible lines, so that needs a look.

Nothing else in the class should change. Whatever registers ILiveProcessTaskService must register it under the new contract, or the lazy lookup will fail at runtime. A test should build an AdhocEmailTask and confirm the task service resolves. It should also confirm the email is still sent and the task advances to its successors.